Several settings properties have getters that read a value from Config into a temporary local and then return it on the next line. Examples are FIXED_NUM, BLOCK_SIZE, GATE_LOGON, USER_NAME, USER_PASSWORD, GATE_MAC and TestPWD. The extra variable adds noise and makes these getters look more complicated than they are. They should read as simple pass-throughs, with every property returning exactly the same value as now.

Each of these getters calls Config.Read with a fixed key, for instance "FIXED_NUM", "BLOCK_SIZE", "GATE_LOGON", "USER_NAME", "USER_PASSWORD", "GATE_MAC" or "TestPWD". It stores the result in a local named ret and returns ret immediately. Nothing else touches that local, so it does no work. It is a two-line pattern copied across the class. The same pattern appears in the config class's own properties, which use this.Read, and in a path variable there that is initialised to an empty string and then reassigned right away. Those spots are being tidied in the same pass.

I am replacing each pair with a direct return of Config.Read(key). I am not folding everything into a shared helper or switching to expression-bodied members. That would be a larger change in style. It would also touch the setters, which stay as they are. The behaviour is identical. The same key goes to the same Read call, and null or empty results pass through unchanged, because the local was never checked. A test does not have to prove anything new. The existing behaviour should still hold: each property returns whatever Config.Read gives for its key, null included.